In CheckScreenCount, the boolean named visblePrimary is misleading. It is misspelled, and it does not track whether any primary button is visible; it only records whether more than one desktop exists. I want it renamed so its meaning is clear to whoever reads or maintains this logic.

Today CheckScreenCount reads UwcManager.desktopCount and sets visblePrimary to count > 1. It then uses that value to seed visbleSecondary. While the emitter is not Idle and more than one desktop exists, it narrows visbleSecondary to whether the recorder's DesktopIndex is 1. It also uses the value to decide whether to call DisconnectScreenSharing when desktop 1 is being shared and the count drops to one or none. Nowhere does the flag drive a "primary" button's visibility, so the name suggests a relationship that does not exist. The comment above it repeats that name.

I'll rename it to multipleDesktops and update the comment to match. This is a purely local rename, so behaviour is unchanged. I'm leaving visbleSecondary's spelling alone, since it does mean visibility and I'm keeping this change narrow. No test should change. The existing behaviour (button 1 hidden with a single desktop, disconnect when desktop 1 vanishes) should still hold.